Generating the script fails when the video material folder or the illustration (挿絵) folder has never been set. The placeholder substitution throws instead of producing output. Users who do not use these folders should still be able to run the script. An unset folder should just become an empty path followed by the usual trailing separator.

The script template is filled in with a chain of Regex.Replace calls. For each folder placeholder, 【動画素材フォルダ】, 【キャラ素材フォルダ】 and 【挿絵フォルダ】, the path from AppSetting.GetInstance() has its backslashes doubled by an inner Regex.Replace. Then a trailing escaped separator is appended so the value stays valid inside the script's string literals. If VideoSozaiPath or SasieSozaiPath is null, probably because the user never picked that folder, the inner Regex.Replace gets a null input and throws ArgumentNullException. The whole generation then fails, even for templates that never use those placeholders.

The smallest fix is to fall back to an empty string with ?? "" before doubling the backslashes. An unset folder then becomes just the escaped trailing separator. I could skip the replacement when the path is empty, but that would leave the raw placeholder text in the script, which is worse. I'm leaving CharacterSozaiPath alone for now. I should check whether it can also be null, since character material is probably always configured. A test should set each of the two paths to null and check that no exception is thrown and that the placeholder becomes the trailing separator alone. A normal path should still come out with doubled backslashes.